When a magnet runs without its visual effect, it still shrinks or scales the magnet graphic once items are no longer being collected. Items pulled to the player also always wait a fixed 0.1 s. The visual handling should follow the magnet's effect setting, and the pull delay should be configurable per magnet.

Today the else branch that runs once m_bGetItem goes false has two paths. If m_bAddedMagnet is not set, it calls HideMagnet with m_dwScaleSpeed. Otherwise it computes a scale ratio from the magnet ability plus MyCharacterManager.getAbilities[2], divided by m_dwMaxScaleRate. Neither path checks m_bShowEffect, so a magnet meant to be effect-free still animates. I'm gating both paths on m_bShowEffect rather than wrapping the whole block, because m_bGetItem should still be cleared either way. With the effect off, nothing visual happens there. I'm assuming m_bShowEffect already exists as a field; that needs checking.

For the pull, setMagnetic currently receives a hard-coded 0.1f whenever a player is set. I'm passing m_dwDelay instead. That field probably needs adding or checking, with 0.1 as its default so current magnets behave the same. The comment above the call should say m_dwDelay instead of 0.1 s. Tests should pin down that no hide or scale happens while the effect is off, and that the configured delay reaches setMagnetic.